Local orders drop whether a gift card was used, whether the order goes in a jiffy bag, whether dispatch is delayed and to when, and which shipping method the website chose. Sheets and postage ordering need these values, so stored orders should keep them.

Today the Models.Order constructor copies the delivery type, the potential-fraud flag and the address label override from the API order. It copies nothing for gift card use, jiffy, delay or shipping method. So these values never reach LiteDB, and anything reading IOrder cannot see them. The interface declares GiftCardUsed, IsJiffy, IsDelay, DelayDate and a nullable PostageType. The model needs matching public settable properties so LiteDB stores them, and the constructor has to fill them from the API order.

The delivery type is read with Enum.Parse, which throws on an unknown name. The shipping method is free text from the website and may be empty or hold a value our enum lacks. One odd value should not break the whole sync, so I use Enum.TryParse and fall back to null, which the interface documents as "none given". A test should pin down that a known method maps to its enum value, while an unknown or empty one gives null without throwing. It should also check that the delay date, including null, and the three flags round-trip through upsert and read. Orders already stored will probably read the new fields as defaults until a sync brings them again.